Singleton access across the game code is needlessly verbose. Every call into the user data or SDK manager is spelled through the generic base, as in BaseSingleton<UserDataManager>.instance, which clutters panels, callbacks and views and hides which manager is actually being used. The wanted outcome is that these calls read through the concrete type, UserDataManager.instance and SDKManager.instance, with no change in behaviour.

In the game-over panel, opening the panel bumps CurStageDeathNum. The close handler reads CurViewStageId, increments StaticData_gamePlayed and zeroes StaticData_winStreak. The ads button calls RewardVideoClick with RewardVideoType.gameOver. Every one of these goes through BaseSingleton<T>.instance. SDKManager derives from BaseSingleton<SDKManager>, and UserDataManager probably derives from BaseSingleton<UserDataManager> the same way. So instance is a static member inherited from the generic base, and C# already resolves UserDataManager.instance to the same static field. Both spellings name the same object, and the qualified form is just noise.

I'm making it a pure rename at the call sites, not adding a new accessor or wrapper property. A new member would mean another name to maintain and could diverge from the base's lazy creation. The order of side effects stays exactly as it is: the death count is still bumped once per open, and the games-played counter and win-streak reset still happen on close. The same rewrite has to go through the level panel, SDKCallback, SDKManager itself, the real-over panel, ChapterView, UnitView and the other call sites, so the codebase is consistent. It still needs a check that UserDataManager really inherits BaseSingleton<UserDataManager>, or the short form won't compile. There is no new logic to test. A compile plus a smoke run of the game-over flow is enough: check that the death count rises once per open and that the win streak resets on close.